The FIR taps dialog has two problems. When a device has fewer output pairs than the dialog lays out, the unused pair rows are hidden, but the dialog stays its full height and leaves an empty gap above the OK and Cancel buttons. Also, under mono, entering a taps value above the maximum and pressing OK still closes the dialog, even though nothing is written or sent. The rejected value should keep the dialog open with the stored value shown again. The dialog should also shrink to fit the pairs the device actually has, the same way the mic dialog does.

Today OnLoad shows a row only when the device has that pair's first output, and hides the other rows. Nothing adjusts the layout afterwards, so the group box, the buttons and the client area keep their designer sizes. I want to close up the space by one row pitch for each missing pair. The pitch is textBoxTaps[1].Top minus textBoxTaps[0].Top. The number of pairs is nDevChOutCount[nDev] plus one, halved, so an odd output count still counts its last pair. I clamp that to 4 so a larger count never gives a negative shrink. The shrink comes off groupBoxTaps.Height, off the Top of both buttons, and off ClientSize.Height. The mic dialog gets the same treatment, based on its input count and its 8 rows.

The closing bug comes from buttonOK carrying DialogResult.OK in the designer. OnOK tries to cancel the close by setting DialogResult to None on invalid input, and that works on .NET but not under mono, where the dialog still closes. Patching the reset in the handler would not help there. Instead I take the DialogResult off the button entirely and set DialogResult to OK at the end of OnOK, only after every shown pair has been written with DatSet and, when a frame is found, sent. The invalid path then just returns and the form stays open on both runtimes. I need to check that Cancel and OnKeyDown still close the dialog as they should.

A test should cover four things. A device with zero, one, three and eight or more outputs should give the right dialog height. The buttons should sit just below the group box. A taps value over Sys.nFIRTapsMax should leave the dialog open with nothing sent. A valid value should close it with OK.